The role check in this action-deletion logic uses terse names (the `sr` sequence and its `au` lambda parameter), so it is hard to see that they hold the per-role OR terms of the query. The names should say what they hold, without changing how the check behaves.

Today the code projects each of `appUser.AppUserRoles` into a "(UserRoleId=n)" string, keeps the result in `sr`, and joins those strings with " OR " into the WHERE clause of the `RoleActionAccounts` query. It then returns whether the number of matching rows differs from 1. The logic is fine, but `sr` and `au` say nothing about their content. A reader has to lean on the comment above to learn that these are the OR terms, one per role. Nothing is broken. This is purely about readability.

I'll rename `sr` to `roleTerms` and the lambda parameter to `role`, and update the one place that uses them in `string.Join`. The format strings, the query text, the join separator and the `dt2.Rows.Count != 1` test all stay as they are, so the SQL produced for any set of roles is the same. Both names are local to this block, so nothing else has to change. Existing tests of this path should pass unchanged. If a test is added, it should check that the generated query and the return value are the same for users with one role and with several roles.